The system message enum has grown into a mix of per-screen names (MainUIEquipSkillReplaceBalanceNotEnough), opaque codes (M_303) and one-off error constants. Several of them express the same player-facing notice, such as "not enough money". The enchant/skill-replace screen still uses its own screen-specific message types for replacement success, new or upgraded or maxed abilities, and shortage of money or vouchers. It should send the shared, meaning-based message types like the other equipment screens, so each notice has one definition and one wording.

In the enchant screen, a successful replacement reads the enchant ID from _equip.EnchantOnEquipData at Root.SelectSkillNumber. It then sends MainUIEquipSkillReplacedFinished with the localized "N" + enchantID name and clears Root.IsEnchantChange. Otherwise it looks at the enchant cell. If GetEnchantLevel() is 0 it sends the InheritStoneNew message. If IsLevelFull() it sends ReachFullLevel. In every other case it sends Upgrade. The failure paths send BalanceNotEnough or TicketNotEnough. These names tie each notice to this one screen, while the recasting, upgrade, manufacture and evolution screens are moving to the shared types MoneyNotEnough and MeterialNotenough.

I am only remapping constants here and not changing any logic. Replacement success becomes EnchantReplace. New ability, ability max and level up become AddNewAbility, AbilityLevelMax and AbilityLevelUp, and they keep the same argument shapes. The max case still takes no name argument, and the other cases still pass the localized enchant name. Money shortage becomes the shared MoneyNotEnough. Voucher shortage becomes EnchantVoucherNotEnough. I keep separate new/max/up types rather than folding them into one generic "enchant result" message, because the branches pass different arguments and players should see distinct text.

The message templates must still accept a single name parameter where one is passed. The localization table behind each new type needs a look, because a placeholder mismatch would only show up at runtime. I also need to confirm that the old enum members have no remaining callers before anything removes them. A test should drive each branch: level 0, level full, partial level, money short and voucher short. It should assert which message type is sent and its argument.